Under Mono, a client list does not always select the right client when its value is set in code. When a saved ticket is reopened from the ticket list, its client should show and "create invoice" should produce an invoice for that client. This should hold whatever numeric or numeric-text form the id arrives in, and without bending the client data to suit the list.

Mono's ComboBox matches SelectedValue with Equals, so an Int32 id from the server never equals a Long, Double or string id. Today ComboBoxMono's setter converts only when DataSource is a DataTable, the value is a ValueType and ValueMember is a column of it. A string id, or a list bound to something other than a DataTable, passes through unconverted. To paper over this, the data access module clones the client table with ID retyped to Long. That only helps callers that pass a Long, and it changes the data for everyone else.

I want the setter to take the target type from the list's own values instead: the value FilterItemOnProperty gives for Items(0) and ValueMember. Any IConvertible value, strings included, is changed to that type. With that in place the Long retyping in the data access module goes and DT_CLIENTES is the server's table again. I'll switch a couple of callers to DBL_FILTRO so a Double path gets exercised too.

Edge cases: with no items there is nothing to compare, so I skip conversion. Nothing is not IConvertible and skips too. A text that won't convert, or a first item whose value is null or DBNull, throws inside the Try and leaves the value as given. The new test should reopen a saved ticket, check the shown client name, check the invoice-created message, and check that the invoice row carries the client id.